The launcher views built in code leave several dropdowns with no choices. The second-screen unit and stream-size pickers are empty, and so is the fullscreen/windowed picker in the display settings. Choosing inches, a stream size or windowed mode therefore does nothing, because every value falls back to the first entry. The player canvas also has nowhere to show what the player camera renders, for either the map or the dice. These dropdowns should offer their real choices, and the player screen should have its map and dice render targets. Then picking a player screen or a window mode works end to end.

Right now every dropdown in the launcher view builder comes from the same call: a Node with an Image and either TMP_Dropdown or DrasavoDropdown, then GetComponent. That call gives a dropdown with no options. unitTypeDropdown, streamSizeDropdown, Resolutions and Fullscreen all end up empty. UISize is the only one that gets options, because the code assigns a new four-item list to it straight after creating it. An empty TMP_Dropdown can't hold a value above zero. So if the second-screen flow sets unitTypeDropdown to 1 for inches, or the display settings set fullscreenDropdown to 1 for windowed, that choice probably never reaches the panel's handlers. The display and second-screen tests drive exactly these values, so they need real options to stand on.

The pattern repeats five times, and UISize already shows the extra step of filling options. So I'll add one small generic helper, Dropdown<T>, constrained to TMP_Dropdown. It takes the parent, the name and a params list of option labels, builds the node with Image and T, and appends one OptionData per label. DrasavoDropdown fits the constraint, and the existing Set calls keep working because the helper returns the typed component. I could keep the inline calls and assign option lists after each one, the way UISize does, but that spreads the same three-step setup across four places. The helper keeps each call site to a single line that says what the user can pick.

For the labels I'm using Centimetres and Inches for the unit type, so index 1 is inches. The stream sizes are 4K, 1080p, 720p and 576p. Fullscreen gets Fullscreen and Windowed, so index 1 means windowed. UISize keeps Small, Medium, Large and Huge in the same order as before. Resolutions gets no labels, because I expect GMScreenDisplay to fill it from the available screen modes at runtime. The test looks up entries like "1600 x 900" by text, which points the same way, but that panel code still needs a look. One small change in behaviour: UISize now adds to the options list the component already has instead of replacing it. A freshly added dropdown should start with an empty list, so the result is the same, but if a component ever came with default entries they would now stay in front of ours. I should check the order the stream-size labels map onto in the second-screen panel too, so index and resolution line up.

The player canvas is the second gap. Next to the splash and filter images I'll add two RawImages, PlayerMapCanvasTarget and PlayerDiceCanvasTarget. Each gets a tag with the same name, since whatever shows the player camera's output probably looks them up by tag. The dice target is the one that turns for portrait screens, which is worth a comment. Unity only accepts tags that are defined in the project's tag list, so those two tag names must exist there, or setting them will throw. I need to confirm that.

Nothing else in this builder has to change. The listeners on uiSize and the mode buttons stay as they are. The other files that consume these targets and options are their own concern. The helper returns before any listener is attached, so building the dropdown never fires onValueChanged with a default.

The tests should pin down the outcomes. In display settings, setting fullscreen to 1 and picking "1600 x 900" should give a 1600 by 900 window that isn't fullscreen and is saved to config. Picking 1280 x 720 should be raised to the 1366 x 768 floor. Setting the UI size dropdown to 2 should update UISettings. On the second screen, choosing screen 2 as the player screen with unit type 1 and real dimensions should activate that display. That only works if the unit dropdown really has an inches entry and the player canvas really has its render targets.